When a phone number string ends with a type suffix, the parser recognises the suffix only if it matches a short type code. Users who write the full type name get no phone type set, and the word stays in the number. Both forms should be recognised, ignoring case.

The parser takes the text after the last space in phoneBuilder as a candidate type suffix. It loops over PhoneNumber.TypeCodes and compares each entry to that suffix, case-insensitively with the invariant culture. On a match it sets result.PhoneType to the loop index cast to PhoneNumberType and trims the builder back to lastSpace. A full name therefore never matches. The phone type stays unset, and the word probably ends up treated as part of the number.

I plan to check PhoneNumber.TypeNames at the same index inside the same loop, using the same case-insensitive invariant comparison. Then a match on either array selects the same enum value and trims the suffix the same way. This relies on TypeNames having at least as many entries as TypeCodes and being in the same order. I still need to check that. If a name could ever collide with a different entry's code, the first index in loop order would win.

Tests should cover a trailing code, a trailing full name in mixed case, and an unknown trailing word, which should leave the builder untrimmed.